In the DisposizioniWriteRepository save path, the set of field ids for the workflow form has an unclear name, `inYetype`. It tells a reader nothing about what it holds. Please give it a name that says it holds the ids of the fields on the form, so the validation and lost-update logic are easier to follow. Behaviour must not change.

The method loads the form's fields from `_cdataRead.ForEventoWorkflow(...)`, flattens them into `fields`, and builds a hash set of their `Id`s. That set does two jobs. It filters the submitted `values` into `submitted`, keyed by `FieldId`, before the mandatory-field check. Later it limits which values with a non-null `Prior` go into `priors` for the lost-update comparison against `ReadLiveCanonValues`. The set is named `inYetype`, and the meaning of that name is unclear. Nearby names like `readOnly` and `submitted` all say what they hold, so this one stands out. A reader has to trace its construction to learn that it means "ids of fields on this form".

I'll rename it to `formFieldIds` and update both places that use it. It is a local variable, so nothing outside the method is affected, though it's worth a quick search to confirm no other references exist. This is a pure rename with no logic change, so the existing tests should pass unchanged. No new test is needed.